The CAN configuration reader still builds its objects from the old per-bus copies of the model classes in the CAN serializer namespace. The model now lives in the shared BusConfigurationDocument namespace, and the LIN and other CAN readers are being moved to it as well. As long as this reader keeps the old types, it either stops building or hands back objects the rest of the application cannot use alongside LIN data. Deserializing a CAN configuration should return the shared model types. The XML it accepts and how it reads it should not change.

Today each reader method fully qualifies its return type, its local `o` and its list element types with torneTec.BusNavigator.BusConfigurationDocument.CAN.Generated.Serializer. That covers Read88_CANConfiguration, Read87_DSRTIBase, Read86_DSRTICANMMContainer, Read85_DSCANMMGatewayBlockSettings, Read84_DsGateWayFilter, Read80_DsVariable, Read83_DSGateWayMessage and Read82_DsECUList. The readers themselves are fine. They create lists before the empty-element check, track attributes with `paramsRead`, and append children in document order. Only the type references are stale.

The cause is the model consolidation. Related files already point DSGeneralDataContainer, DSMessageConfigParameter, DSRTIReactionSettings and the LIN BusSystemISignals types at torneTec.BusNavigator.BusConfigurationDocument directly. The CAN model classes are probably no longer in the Serializer namespace, or are left there only as duplicates that would not match what callers expect. The fix is to retarget every qualified name in these readers. DSRTIBase, DSRTICANMMContainer, CANMonitoring, DSRTICANMMControllerSettings, DSCANMMGatewayBlockSettings, DsGateWayCANMMController, DsGateWayCANMMMainBlock, DsVariable, DsECUList, DsECU, DsGateWayFilter and DSGateWayMessage all move to the shared namespace. CANConfiguration is the exception. The root type remains CAN-specific, so it moves to torneTec.BusNavigator.BusConfigurationDocument.CAN.Generated rather than into the shared namespace.

I could add using aliases at the top of the file, or keep thin Serializer-namespace classes and convert them. I won't. Every other reference in these readers is fully qualified, and the sibling files are being changed the same way. Conversion classes would copy every property on each read and could fall out of step with the model. Writing out the full name keeps each method clear about what it builds.

One subtle point is unqualified names. Elsewhere `typeof(DSRTIReactionSettings)` is written without a namespace. It resolves by walking outward from the Serializer namespace, so if a same-named class is left anywhere in that chain, the typeof would bind to it. It would then disagree with the qualified cast next to it. I need to check that no leftover duplicates remain in the CAN.Generated.Serializer or CAN.Generated namespaces. Callers of these readers, and the matching writer methods, probably need the same retargeting. The property types on the shared classes must also match what the readers assign: List<T> for CANMonitoringList, CANMMController, Variable, ECUList, Filter and ECU. DSGateWayMessage's TXECUS receives strings gathered from TxECU elements.

Behaviour must stay identical. A self-closing container or gateway block must still expose empty lists rather than null, and a filter without children still gets an empty Variable list. DsVariable must keep name and shortName apart, with shortName going to NewShortName. If checkType is set, an unexpected xsi:type on the root must still throw. None of this logic changes, but a wrong type binding would surface as a cast failure or a compile error, so I want it covered.

A test should deserialize a representative CAN configuration. It should include an RTI block with a CANMM container, a gateway block with controllers, main blocks, variables, ECU lists and filters, and a message with several TxECU entries. The test should assert that the returned objects are instances of the shared types and CANConfiguration is the CAN.Generated type. A second case should load self-closing elements and check that the lists are empty but not null.